The boss scripts are hard to read because their local variables carry placeholder names. In the berserker boss's state and stage checks, and in the spots that send the boss walking back to a long-attack position, values are named tempPos, tempHealth, tempCurrentEvent and result. None of these names says what the value is for: a health percentage, the event that was active before the check, or whether every event in a stage has ended. The doom and fire-wolf bosses have the same problem. I want descriptive local names so the event and stage logic is easier to follow and safer to change. Behaviour must stay exactly the same.

In the berserker boss, three places pick a random entry from longAttackPos and pass it to ChangeWalk: one when animationTime runs out and nextState is walk, one after the main attack when mainAttackTime is 0 and no animation is playing, and one at the end of CheckState. Each stores the pick in tempPos. That name hides that the vector is the place the boss is about to walk to. I'll call it target everywhere it appears.

CheckState is where the naming hurts most. tempCurrentEvent copies currentEvent before the switch on endCondition can clear it. The comment above it explains the point: an event that just ended has to be told apart from having no event at all. The final branch depends on exactly that, since it only walks away when the old value is non-null and currentEvent is now null. Naming it previousEvent lets the condition read as what it means. tempHealth is health divided by healthMax, times 100. The comment's example is 300 of 1000 giving 30. It is compared against startBlood and endBlood, so healthPercent fits better. I'll use that name in CheckState and also in CheckStage, where the same expression is compared with currentStage.endBlood.

In CheckStage, the flag named result starts as true and is set to false, followed by a break, at the first bossEvent that is not isEnd. It really answers whether every event in the stage has ended, so I'll call it allEnded. I'm leaving CheckStage's shape alone: the recursion after a stage is discarded, the state != State.skill guards, and the loop that marks events ended. This is naming only.

I considered pulling the repeated "random long-attack position, then walk" code into a helper, and the repeated health-percentage calculation as well. Both are tempting because they appear several times. But that would add new members to a class that BossFireWolf derives from, and might interact with overrides I'd need to check. It also makes the change harder to review as pure renaming. Keeping each name local means no access changes and no signature changes. Every rename is a local in its own method or case block, so nothing outside those blocks can see it.

The same cleanup goes into the sibling bosses. In BossDoom's Skill_Three branch, tempPos is a Transform, the "ClonePoint" container. Its children are iterated to place clones and to tween projectiles. Calling it clonePoints removes the confusion with the Vector3 called tempPos in the berserker. In BossFireWolf, objDie holds the smog effect spawned next to each summoned minion and destroyed after 1 second. It has nothing to do with dying, so it becomes smogEffect. One thing to watch: the tempPos locals in the berserker are declared inside switch cases and if-blocks. I need to make sure the new name target doesn't clash with any field or other local in the same scope. Probably none exists, but a compile will confirm it.

Since the generated code should be identical, a test should pin down behaviour that a typo could silently break. When an active event ends and nothing else is selected, the boss should walk to one of the longAttackPos points. A drop in health below currentStage.endBlood should still mark the stage's events ended and move to the next stage, cascading if the hit skips several stages. A stage whose events have all ended should be discarded. Doom's third skill should still spawn one clone per ClonePoint child.